In the back-navigation handler, a local variable is named `MainPage` in PascalCase. It reads like the `Application.Current.MainPage` property it copies. It is hard to tell at a glance whether the code means the local or the application property. It should follow normal local camelCase naming.

Right now the handler takes `Application.Current.MainPage` into a local called `MainPage`. It gets its `Navigation` from that local, then tests `MainPage is MasterDetailPage masterDetailPage` to decide whether back navigation works on the Detail's stacks or on the main page's own stacks. The behaviour is correct. The trouble is only that the local reads like a property access, so readers cannot tell it apart from `Application.Current.MainPage`. I'll rename it to `mainPage` and update every use within the method. There is no logic change, so the master-detail branch, the modal-first closing and the try block all behave as before.

The same kind of naming cleanup is going on elsewhere: `tmp` becomes `masterDetailPage`, `lookupView` becomes `shellView`, and misnamed popup locals are renamed. So I'll just rename rather than restructure. I still need to check that nothing later in the method refers to the old `MainPage` local. A test only needs to confirm that back navigation behaves the same with and without a master-detail root.